The Double Barrel Cannon test only checks which animation state Weapon2 enters. It never checks how many shells actually leave the barrel. A tap should fire one shell, a full charge two, and an early release none. The test needs to confirm this so a broken projectile launch can't pass unnoticed.

Today DuoCannonFiresOnceOnTapTwiceWhenChargedAndNotWhenReleasedEarly holds the secondary for `held` frames, then steps 60 more without it. It records the Weapon2 state each step, then asserts three things: whether a DoubleBarrelCannonFire state appeared, which one appeared first, and that the state machine ends Idle. That pins the state flow but not the effect. A fire state could run while launching zero or the wrong number of projectiles, and the test would still pass.

I'll take a snapshot of ProjectileManager.fired.Count before the loop and compare the change afterward. Using the difference rather than the absolute count keeps the check independent of anything fired during spawning. The expected delta comes from the existing `fired` parameter: null means 0, a name ending in "Double" means 2, anything else means 1. This relies on the charged state's name ending in "Double", which I should confirm against the inline data. The 60 trailing frames should be long enough for the second shell of a charged shot to launch.